When the critical wall height hcr exceeds 2·lw or the storey-based limit, it is always replaced by the storey limit, even when 2·lw is smaller. The result can then exceed 2·lw. It should instead be capped by the smaller of the two bounds, so that the computed hcr and the ductility checks built on it are correct.

The current method takes the maximum of duljinaZidaLw and ukVisinaZidaHw·100/6. It keeps that value if it is within both 2·lw and uvjetKriticneVisine. Otherwise it assigns uvjetKriticneVisine unconditionally, and the comment even documents this. So for a short wall in a tall building, with lw 400, Hw 54 and Hs 5, the candidate is 900, the storey limit is 1000 and 2·lw is 800. The method returns 900→1000 instead of 800. The fallback should be Math.Min(2·lw, uvjetKriticneVisine), which respects both upper bounds. I keep the existing early return, since a value inside both bounds stays unchanged.

The same fallback appears in the form that computes Hcr from visinaPresjekaLw. It needs the identical fix and an updated comment so the UI and the calculation class agree. Tests should cover the case where 2·lw is the binding bound and expect 800 for the class. For the form case they should expect 500 for lw 250 and Hw 33, where 2·hs is 600. They should also keep the existing case where hcr stays at max(lw, Hw/6) = 500.